The property accessors for `sceneName` (and similar ones elsewhere) use a local variable named `field`. Newer C# compilers treat `field` as a keyword inside property accessors, so this code either fails to build or risks being read differently. These bindings should build cleanly under the newer language version and keep exactly the same native read and write behaviour.

Today the `sceneName` getter takes the native object base from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_sceneName)`. It then reads the native string pointer there and turns it into a new managed string with `Il2CppStringToManaged`. The setter works out the same address and stores the converted string through `il2cpp_gc_wbarrier_set_field`, so the native collector tracks it. The logic is fine. The trouble is only the local's name. Inside a property accessor, newer C# gives `field` a contextual meaning as the synthesized backing field. A local declared with that name is flagged and becomes ambiguous.

I could rename the local to something like `fieldPtr`. Instead I am escaping it as `@field`, the same treatment the `safezoneType` accessors get. It keeps the text nearly the same and has no effect on the compiled code. The declaration and every use have to be escaped together, in both the getter and the setter. One bare `field` left behind would bind to the keyword. Other accessors in the project that use the same local name probably need the same look. A test should build with the newer language version and show no diagnostics about `field`. It should also set and then read `sceneName` and check that the same string comes back.